The installer tools no longer build against the renamed shared libraries. The extensions namespace, the certificate manager's cleanup call, where certificate installation lives, how the 7-Zip library path is set, and the cluster flag's parameter name have all changed.

Separately, the MongoDB certificate is looked up without regard to mongod.cfg. The thumbprint check and the config rewrite can therefore pick a different certificate from the one MongoDB is actually set to use.

The tools should build again. Both places should use the certificate that the existing mongod.cfg selects, so an upgrade keeps MongoDB on its current certificate.

Right now `GetMongoCurrentCertificate()` is called with no arguments in two places. The first is the thumbprint test, whose comment already admits it only shows "what the manager finds by default". The second is `CreateConfig`, when no `certHash` is passed in. In `CreateConfig` it is worse: the method deletes the existing `_cfgFile` and writes a fresh one. By the time it asks for the certificate, the config that named the thumbprint is gone. If more than one certificate matches the default lookup, the rewritten mongod.cfg can end up pointing at a different certificate than before. That would break an upgrade that otherwise had a working setup.

The certificate manager now accepts a `MongoConfigFile`. In the thumbprint test I can pass `GetConfigFile(mongoDirectory)` directly. In `CreateConfig` the order matters, so I capture `currentConfig` before the delete. I use `GetConfigFile(mongoDirectory)` when the file exists and null otherwise, and then hand that to the lookup. This is the same shape the core custom-action `MongoDbHelper` is getting in its own `CreateConfig`, so the two paths stay consistent. I considered parsing the thumbprint out of the old file myself, but the manager already owns the matching rules, and duplicating them here would drift.

For the edge cases: on a fresh install there is no mongod.cfg, so `currentConfig` is null. The thumbprint test can also get null from `GetConfigFile`, which this file already treats as a possible result elsewhere. I still need to confirm that the manager falls back to its old default lookup when given null rather than throwing. If it returns null, the existing "Mongo Certificate NOT Found!" exception still fires, which is the right outcome. The comment about hand edits to mongod.cfg being lost stays true; only the certificate choice is carried over.

The rest is keeping this file building against the renamed APIs:

- **Namespaces.** `LW.Public.Extensions` becomes `GARRETEC.Public.Extensions`. `ProfileUnity.Cluster` gives way to `ProfileUnity.Settings`. The `ProfileUnity.Public.Utility.Attributes` import is dropped.
- **Certificate cleanup.** `RemoveAllLwLCertificates` is now `RemoveAllBrisaTecCertificates`.
- **Certificate installation.** `EnsureCertificateInstalled` is called on `_certManager` instead of `_webServiceManager`. I leave the `_webServiceManager` assignment alone, since code further on may still use it.
- **7-Zip path.** The library path is set through the static `SevenZip.SevenZipCompressor.SetLibraryPath` rather than through `ICompressionManager`. The compression manager is still resolved, because the upgrade routines take it.
- **Cluster flag.** The named argument to `UpgradeMongoVersion` becomes `isCluster`, so I have to check that the parameter's declaration carries that name too.

`ClusterUpdateStatus` now lives in `ProfileUnity.Installer.CustomActions`, next to the new `HasAvailableClusterUpdates`. With the namespace changes, the bare name could probably resolve ambiguously. An explicit alias pins it to the custom-actions enum, which is clearer than fully qualifying every use.

A test should pin down three cases:

- With two candidate certificates in the store and mongod.cfg naming one of them, the thumbprint test reports that one.
- In the same setup, `CreateConfig` called with an empty `certHash` writes a new config carrying the same thumbprint the old file had.
- With no mongod.cfg present, `CreateConfig` still finds a certificate or throws the not-found exception, rather than failing on the null config.

A build check covers the rename work.